The C# example programs for the ICC-4c controller no longer build against the current SDK. They still use enum members the SDK no longer has: ChannelA for channels, StaticValue for the input system, and Actuator for the Hall sensor. They also hide their entry points under names like SMAMain, so a user cannot simply pick an example and run it. The Hall feedback example should compile against the updated SDK, address the first channel and first sensor under their new names, and expose a normal Main entry point. Customers copy these examples as starting points, so broken ones cost them time.

The Hall feedback example creates an ICC4cPwmSdkDeviceController and selects the static input system on a channel. It sets a 3.5 s transition rate. It then loops over user-entered focal power values. For each value it sets the diopter, reads it back, reads the input conditioning stage output through SignalFlowManager.GetStageOutput, reads the output current, and reads the normalised Hall sensor. Every channel argument uses EChannel.ChannelA, the input system is EInputSignalStageSystem.StaticValue, and the sensor is ESensor.Actuator. The SDK has renamed these members, so the example no longer compiles. The same renaming shows up across the sibling examples. EChannel.One and ChannelA both become Channel0, StaticInputSignals and StaticValue become StaticInput, and the VPM and ICC-1c examples get similar renames.

The fix is a rename to the SDK's current names: Channel0, StaticInput, and Sensor0 in place of Actuator. The method names stay the same. InputStage.StaticValue as a property and OffsetAndScale.SetTransitionRate are unchanged, so the call structure remains. One argument does not change: GetStageOutput takes ESignalFlowPath.ChannelA as its first parameter. That is a different enum, and it probably keeps its ChannelA member. I leave it as is, but I need to confirm it still compiles.

The entry point is SMAMain, apparently so that only one Main exists in the project. The other examples follow the same pattern with ExMain, AnaInMain, VPUMain and Icc1cMain, and all of them are becoming Main. Several classes in one project, each with a static Main, makes the compiler report an ambiguous entry point. The project probably needs a StartupObject setting, or each example has to live in its own project. I have to check the project files before I rely on this. If I leave the odd names in place, nothing runs out of the box.

To verify, I build every example against the updated SDK. I need to confirm that Channel0, StaticInput and Sensor0 exist and mean the same thing: the first channel, the static input, and the actuator's Hall sensor. A run on hardware should show the set diopter echoed back, a plausible current, and a Hall value that changes as the focal power changes.